When a heat pump is piped with the double-pipe tool to a manifold's primary ports, the pipes do not join it into the manifold's network. The heat pump's route should run to the manifold and carry the same flow as the radiators the manifold feeds.

Right now, where the heat pump's inlet and outlet links are set up, I only assign the pipe fluids. The inlet gets HeatingWaterReturn and the outlet gets HeatingWaterSupply, so the two pair up whatever medium names the model gives its ports. The ports keep whatever ConnectionType the model supplies. The ports a heat generator may connect to, such as a manifold's primary ports or a buffer tank, probably expect a heat generator port on the other end, so the pipe doesn't link the two into one route. I'll set both ports' ConnectionType to ConnectionPort.ConnectionTypes.HeatGenerator right after the fluids, before the CanBePairedWith check. That check may also depend on the type, so the order matters. I'd rather force the type here than widen the manifold side to accept arbitrary kinds.

The test pipes a mono heat pump to the manifold's primary ports and a radiator to its secondary ports. It then checks that the heat pump's PipeRoute.ToElement is the manifold and that its G equals the radiator's positive G. Separately, the legend-resketch lists in the tools need the radiator list typed as IEnumerable(Of Element) so the other kinds can join it. Some sketch tests also need TestInitialize so state doesn't leak between tests.